The SoftMotion sources still sit in the PELTELOR.ElreVia namespace tree and import from it, while the rest of the product is moving to the _3S.ElreVia root. Until every file agrees on one root, the plug-ins cannot resolve each other's types. This helper file needs to follow the move.

Today this file imports PELTELOR.ElreVia.Core and its Commands, Components, Objects, OnlineHelp and Views sub-namespaces. It also imports DeviceObject, NavigatorControl and Utilities from the same root, and it declares the internal static class CH inside PELTELOR.ElreVia.SoftMotion. The companion files in SoftMotion, CAMObject, AxisGroupObject and AxisGroupEditor are switching their usings and their namespace declarations to _3S.ElreVia. Some of them import _3S.ElreVia.SoftMotion, so CH has to move with them. If it stays behind, it falls out of that namespace and its own imports no longer resolve.

I keep this a plain textual swap of the root and nothing more. Class names, sub-namespace suffixes and the System usings stay as they are. A namespace alias could bridge the two roots, but it would leave a mixed state that nobody wants. The leading underscore is needed because an identifier cannot start with a digit. Fully qualified names inside method bodies, like the ones other files rewrite, probably still need a search here. The check is a clean build with no PELTELOR references left.